The two host-detection custom actions, one for Illustrator and one for Photoshop, store ActionResult.Success in a local variable that is never reassigned and then return that variable from every exit. The extra indirection suggests that some path might return a different result, which none does. This makes the actions harder to read. The actions should state plainly that they always succeed, with no change to what they set in the session.

In both methods, actionResult is initialised to ActionResult.Success and is never touched again. It is returned early when REMOVE is non-empty and contains F.General, compared case-insensitively. It is returned again at the end, after the no-hosts handling and, on the Photoshop path, after BINARY_LANGUAGE is copied from P.LanguageCode. A reader has to check every line to be sure no failure result can leak out. Returning ActionResult.Success directly at each exit shows the intent at a glance. The same kind of single-use-local cleanup is being applied elsewhere in the bootstrapper, for example the inlined dialog result and the inlined target string.

I considered restructuring into a single exit or inverting the REMOVE check. I decided against it because the early return and its comment explain why P.NoHostsFound is left unset during a removal that includes F.General. Keeping that shape keeps that explanation next to the logic. The order of session writes stays exactly the same: the P.NoHostsFound and ARPNOMODIFY handling, then BINARY_LANGUAGE on the Photoshop path. Behaviour should not change, so no new test is strictly needed. Any existing check should still confirm that both actions return Success in both the removal and the non-removal case, and that the session properties are set as before.